Several forms use cryptic local names such as `w`, `m`, `mI` and `MyString`, and the phonebook group form's save button is named `btnLogin`. This makes the code hard to read and the tests misleading. Give these descriptive names without changing any behaviour.

In the marketer registration form, `backgroundWorker1_DoWork` casts `e.Argument` to a string array called `m`. It builds a `ZenmenoWebserviceManager` called `w` from the saved username and password. It passes `m[0]` through `m[8]` to `insertNewMarketer`. When the result equals "1", it stores `w.IsMarketer()` in `Properties.Settings.Default.marketerID`. None of this is wrong, but the names say nothing. Renaming them to `fields` and `ws` keeps the index order and the "1" check exactly as they are.

I'm doing a pure rename across the project, not a refactor into a shared helper. That way the behaviour stays provably identical. The renames are:
- `w` to `ws` in the marketer report, product and order branches.
- `MyString` to `orderFields`, keeping the swapped `[1],[0],[2]` order that its comment warns about.
- `mI` to `cell` in the contacts grid handler.
- `btnLogin` to `btnSave` in the group form's designer code.

The button rename has to reach everything that uses the name. The tests look up the field by string through `Field(f, "btnLogin")`, so they need updating to "btnSave". The click handler `btnLogin_Click` probably needs a look too. The existing tests should then pass unchanged apart from that lookup.